Several game test classes each carry their own copy of the same helpers. One checks that the 3x3 board matches a puzzle's shape and runes, one asserts a tile's runes, one taps the tutorial away, and one opens a puzzle ready for input. The copies have drifted apart, and some can loop forever. I want one shared set of helpers on the common test base so every test checks boards the same way.

Right now the generated-puzzle tests have a private AssertBoardShows. It loops over nine tiles and compares BoardShape, HRunes and VRunes against TileAt(i % 3, i / 3). It also asserts the active token's horizontal and vertical rune types. LaunchTests repeats the same tile loop inline. MenuTests has a bool-returning BoardShows that reports no detail on failure, plus a while-loop CloseTutorial. The puzzle-flow tests have an AssertBoardIs that skips the shape check entirely. PlayTests and PuzzleFlowTest each define their own Open and AssertRunes. I'll move AssertRunes, a full AssertBoardShows (shape and runes), a bounded CloseTutorial and Open into GameTest, then delete the copies. Open will restart, close the tutorial, then wait up to ten seconds for input to unlock. CloseTutorial will stop after ten taps instead of spinning.

The base class will own the name AssertBoardShows. The generated-puzzle test's helper checks the token as well, so it would clash, and the token check is really a separate concern. So I'll rename the local one to AssertBoardAndTokenShow and have it call the shared board check before its two token asserts. Its callers, after the first build and after relaunching, change to the new name. Menu and flow tests switch to the shared AssertBoardShows, which gives the menu tests clearer failure messages. I'll rerun the suites to confirm the stricter shape check in the flow tests still holds.